The TCP server stops accepting new clients for good if setting up one accepted connection fails. It also holds off on the next accept until each client is fully set up. Connecting clients should keep being accepted whatever happens while an earlier one is being prepared.

Right now `CarryOut` ends the accept, builds a `TcpDevice` from the accepted client, hooks `RePackage` via `AddMessageReceived`, adds it to `remoteClients` under `remoteGuard`, and only then calls `BeginAcceptTcpClient` again. If the `TcpDevice` constructor or the handler hookup throws, control jumps to the catch and the listener is never re-armed. Even on success, the next client waits for all of that setup. I'll keep the `TcpClient` from `EndAcceptTcpClient` in a local and re-arm right away, before any per-client work.

I considered re-arming in a finally block, but that would also re-arm after `EndAcceptTcpClient` throws because Stop disposed the listener. The comment says that case should stop accepting, and it still does because the re-arm stays after `EndAcceptTcpClient`. With early re-arm, `CarryOut` can run concurrently for two clients. The list add is already locked, but what the `TcpDevice` constructor and `RePackage` touch still needs a look. A test should make one client's setup fail and check that a later client still connects and ends up in `remoteClients`.